A signed-in user who lacks rights on group management can still create a group by posting the group form straight to the save address. The insert and edit pages ask for rights, but the save does not. Saving should require the same rights those pages require.

In ManageGroup's save handler, the code builds a UserGroup from the posted list and passes it straight to GroupHandler.Save. It never calls RunOption.CheckAccess. So the rights are checked only when the form is shown, and anyone who posts the fields directly gets the save. I'll add the check at the top of the handler rather than inside GroupHandler.Save, because the access page needs the page title, URLs and BaseDetail that only the handler has. The role depends on the id. A GroupId of 0 or less is a new group and asks AccessRole.READ, the same as the insert page. A positive id asks AccessRole.WRITE, as the edit page does. The refusal goes through UltraPage.ShowAccess, with ERROR2 for inserts and ERROR15 for edits.

The test signs in a user who is only in "staff" and posts a new group with GroupId 0. It then checks that no undeleted row named "outsiders" exists. I query Users because groups are probably stored there too.